The SapManager wrapper is hard to read and carries clutter. Its protected event-raising helpers (raise_Error, raise_EndReset, raise_ServerNotify, raise_ServerFileNotify) take parameters named value0 and value1, which say nothing about what they hold. The string overload of GetServerIndex names its native buffer local_serverName, which hides the fact that it is unmanaged memory that must be released. Both files also pull in using directives they never use. I want clearer parameter and variable names and no unused imports. Behaviour, the public API and how events are raised must stay exactly as they are.

Each event-raising helper takes an object and an event-args instance under the names value0 and value1. It copies the event delegate into a local called handler, checks it for null and invokes it. The comment on raise_Error explains this copy: a handler removed on another thread cannot leave a null delegate between the check and the call. That pattern is correct, so I keep it. Only the names change. I rename the pair to sender and args so they match the usual (object sender, EventArgs e) handler shape and say plainly what each argument is. I use args rather than e for the second name. I make the same change across all four helpers so the set reads the same way.

In GetServerIndex(string), SapHelper.NativeString allocates an sbyte* buffer. It goes to SapNetDll.SapManager_GetServerIndex and is then freed with SapHelper.ReleaseNativeString before the result is returned. The name local_serverName says nothing about that lifetime. native_serverName flags that this is unmanaged memory tied to the allocate, call, release rule the comment describes. The order of those three steps stays as it is.

In this file nothing uses System.Runtime.CompilerServices, so I drop it. I keep InteropServices and ExceptionServices, since they may still be needed and I'd rather not check each one now. The other file is also cleaned of CompilerServices and System.ComponentModel.Design, keeping System. Before finalising I still need to confirm that nothing in either file relies on those namespaces, such as an attribute like MethodImpl. The build will catch it if something does.

The helpers are protected. A subclass that calls them with positional arguments is unaffected. A caller in another assembly that uses named arguments such as value0: would break, which is probably unlikely but should be searched for. Nothing else has to change. For tests, one check should subscribe to each of the four events, call the matching raise_ helper from a test subclass, and assert that the same sender and args instances reach the handler. Another should confirm that raising with no subscribers does nothing and does not throw. GetServerIndex(string) should return the same index for a known server name as it does today.